Deleting a home's entry for a date also wipes the same home number's entries in every other mooban of that tambon, because the mooban is ignored. Deletion should affect only the chosen mooban, home and date, so other villages' data is not lost.

Right now DeleteTransaction takes only the tambon id, the home id and the date, and deletes every transaction_home row matching those three. Home numbers repeat across moobans, so deleting home 12 in mooban 4 also removes home 12 in mooban 5 on that date. The home id also goes straight into the query unpadded, while the rows appear to hold zero-padded values like "00012". A delete typed as "12" from the form probably matches nothing unless the user pads it by hand.

I'll add a mooban parameter and a mooban condition to the WHERE clause. Mooban will be padded to 3 digits and the home to 5 inside the method, so callers can pass raw text box values. The delete handler in the form then passes txtMooban.Text too. In the same form, the blank-cell check should use Convert.ToString so a null cell doesn't throw. The test should call with unpadded "4" and "12" and insert the same home under mooban 5. It should then assert that only mooban 4's entries for that date go, while the next day's entry, home 13, and mooban 5's entry all stay.